The VALNEVAN tests carry their own copy of the login-and-open routine: logging in as demo, going through the main menu, clicking the game, and turning the printer off for the no-printer case. Most game test classes repeat the same routine, and several also keep their own helper for reading the server balance. The copies can drift apart and make each game's tests harder to maintain. VALNEVAN should open the game and read the balance the same way the shared test base does. Its tests should behave as they do today.

Today VALNEVAN's `Open` loads Login and runs `setUp` there. It then types the demo credentials, waits for MainMenu, clicks VALNEVAN and waits for that scene. For the no-printer case it hooks `Player.SceneLoaded` so that `isPrinterEnabled` is set to false when the VALNEVAN scene loads, and it always unhooks in a `finally`. Last, it waits for `m_TimerText` and `m_Coins` to fill. FenroNo has the same code line for line, apart from its own game name and handler name. The shared base already has an `Open` that takes an `onMenu` action, which DusKaDum uses.

I'll make the local `Open` a thin wrapper over the base one. The scene-load action only clears the printer flag when `printer` is false, and `setUp` goes in as `onMenu`. I still need to check that the base runs that first action at the right moment, before the scene reads the flag, and that it waits for the timer and coins as the old code did. The real change in meaning is that `setUp` now runs on the menu, after login, not on the Login screen. The server state is still fresh at that point. I'll update the doc comment to say so.

The local `Coins()` returned a double parsed from `Balance()`. A protected float `Coins()` in the base replaces it and every other class's private copy. DusKaDum's `Coins()` returns the on-screen text, so it becomes `CoinsShown()` to avoid clashing with the base one. VALNEVAN's balance asserts need a look, because double comparisons now become float ones. The existing tests should pass unchanged, especially the no-printer path and any setUp that changes the balance before the game opens.